The UI code no longer compiles against the current Third and Cytaria libraries. It imports namespaces that appear not to exist any more, and it refers to an OSD position name the enum probably no longer has. The project should build again and keep the same default OSD placement.

This file builds an OsdSetting from osdCfg. For position it falls back to OsdPosition.BottomCenter, and that member probably no longer exists. The intended placement looks like LowerCenter. The file also pulls in a long list of imports, among them Third.Core.Media, ContentPlayerWrapper, Third.Core.Handlers.LineSystem and Cytaria.UI.Agents. Most of these probably fail to resolve or go unused. Third.Config.General is brought in as a namespace, but the code seems to use it as a static holder of members, so it should be a static import. I will cut the imports back to the ones the file needs rather than add stub namespaces to keep the old ones alive.

Several sibling files carry the same kind of stale imports, and some need an alias or static import instead, such as Cytaria.UI.Extensions. They need the same cleanup. Target and Size keep their All and Large fallbacks unchanged. A test should check that a config with no usable position still gives LowerCenter, and that the project builds cleanly.